When a selected ruin or building enters construction or survivor-movement mode, its selection UI hides correctly. When that mode ends while the building is still selected, the UI stays hidden until the player reselects it. The UI should reappear whenever the building is selected and neither mode is active. It should stay hidden for unselected buildings.

The parameterless UpdateShowUI computes isSelectedViews.Value from isSelectedViews.Value itself, ANDed with !isConstruction and !isInSurvivorMovementMode. Once construction or movement mode drives the value to false, the old selection state is gone. Leaving the mode can never turn the value back to true, and the doc comment even says this method "can only hide the UI, never show it." The root cause is that the view's output value is also being used as the record of whether the building is selected.

Instead of reading the output back, I'll keep a separate isSelected field. IsSelectedChanged writes it, and the parameterless UpdateShowUI combines it with the two mode flags. An unselected ruin stays hidden when a mode changes, because isSelected is false, so the original intent holds. The reset routine that clears isInSurvivorMovementMode, isConstruction and buildingId should also clear isSelected. Otherwise a reused instance could show UI for a selection it never received. I also need to update the doc comment. A test should select a building, enter and then leave construction (and separately movement) mode, and expect the UI to return. It should also check that toggling either mode on an unselected building never shows the UI, and that state doesn't carry over after a reset.